Across the Dranonor modeling code, many methods build a value, put it in a local variable, and return that variable on the next line. This clutters simple factory and getter methods. Tidy these spots so each one returns its value directly, with behaviour left exactly as it is.

In the door/window class, CreateMemento builds a DoorOrWindowMemento into a local called mem and returns it. GetStartPos and GetEndPos compute pos minus or plus dir times Size.x over 2 into startPos or endPos before returning. The bounding-rect method near the end builds a Rect into rect and returns it. None of these locals is used again, so each one only adds a line. The same pattern shows up in the wall, corner, room and geometry helpers: CreateMemento overrides, Rect bounds, Vector3 results and arrays. I want all of them cleaned up together so the style stays consistent.

I'll return each expression directly rather than keep the local with var. Each one is a single expression with no side effects between assignment and return, so the order of evaluation can't change. In the straight-wall CreateMemento the local is declared as WallMemento but holds a StraightWallMemento. Returning it as IMemento keeps the runtime type. No test is needed beyond checking that it still compiles and that memento restore and the position and bound values come out the same.